When an element is rotated (or its aspect changes the mapping), editing only PositionX or only PositionY leaves the stored effect position half-updated, so the element renders in the wrong spot. Changing either coordinate should keep both stored coordinates in line with the rotated position.

Each setter already computes the full rotated point with ToRotatedPosition from both _PositionX and _PositionY. However, the PositionX setter writes only "cx" to _dfxData, and the PositionY setter writes only "cy". The comment says cy is still written whenever rotation or aspect change, through InitPosition. When the mapping is not a plain identity, for example under a rotation, a change in X can move the mapped Y and a change in Y can move the mapped X. So one of the two stored values goes stale until InitPosition runs again.

I could call InitPosition from the setters. But I would need to check what else it touches, and it probably does more than these two writes. Since the mapped point is already computed here, the simplest fix is to write both "cx" and "cy" in each setter. With no rotation, writing the unchanged coordinate again should be harmless. The comment above the PositionX write needs rewording. A test should set a non-zero rotation, change PositionX and then PositionY, and check that both stored cx and cy match ToRotatedPosition of the current point after each change.